The two loops that build per-contour edge normals and vertex normals name their loop variable confusingly. In the edge-normal loop the contour is called `currentEdge`, and in the vertex-normal loop the contour is `Currentglyf` while `currentEdge` means the edge-normal list. The same name means different things a few lines apart, which makes the normal code hard to follow and easy to break. I'd like both loops to use one clear name for the contour. Behaviour must not change.

Both methods iterate over `AllItems`, and each item is a contour. Each contour has `IsHole`, a `Count`, indexable points with a `.Vector`, and a `Normals` slot. In the first loop the contour is bound to `currentEdge`, and the code computes one edge normal per point, wrapping with `(j + 1) % Count`. In the second loop the contour is bound to `Currentglyf`, and `currentEdge` is reused for `EdgeNormals[i]`, which is a list of edge normals. So `currentEdge` holds a contour in one method and a normal list in the next. `Currentglyf` calls a contour a glyph, which is also misleading. The misnaming is the whole problem. The math is correct, and the existing comments explain the wraparound and the seed for averaging from the last edge.

I'll rename the contour variable to `contour` in both loops and leave `currentEdge` in the second loop, where it really is the edge-normal list. After that, `currentEdge` has only one meaning in the file's normal code. I could also rename `currentEdge` to something like `edgeNormals`, but that would blur the `EdgeNormals` field, so I'll keep it. Using the same name in both loops makes them read in parallel.

This is a pure rename of local variables, so nothing outside the two methods changes. I need to be sure every use is updated: `IsHole`, `Count` in both the loop bound and the modulo, indexing, and the final `contour.Normals = list` assignment. A leftover reference would fail to compile rather than misbehave. For tests, the existing behaviour is what to pin down. Each contour should get one edge normal per point, including the closing edge, and vertex 0 should average the closing edge with edge 0. Those results should be identical before and after the rename.